The shared data-definition interface is being made generic so that tables and views can be handled the same way. It should cover metadata properties, the field collection and the table-or-view name. Views with enum-typed per-view members (Fn, ViewFieldItem) no longer fit it, so this view won't compile. It needs to satisfy the generic contract and still work everywhere it is used as a database view.

This view declares IClsDataDefinition and IClsDependentViews. Today its ViewFields implements IClsDataDefinition.ViewFields, and ViewFieldItem and Fn implement interface members too, even though both take this view's own Fields enum. A shared interface cannot carry those enum-typed signatures. The generic IClsDataDefinition probably now asks for GetMetaProperties, DataFields and TableOrViewName. GetMetaProperties already exists here but implements nothing, and ViewName maps only to IClsDatabaseView.ViewName.

Renaming the view members is not an option, because callers use ViewFields, ViewName, ViewFieldItem and Fn directly. So I keep the names and widen the Implements clauses. GetMetaProperties implements the interface method. ViewFields implements both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName implements both TableOrViewName and IClsDatabaseView.ViewName. ViewFieldItem and Fn become plain public members and keep their typed signatures. One thing still needs a check: that this class really is an IClsDatabaseView, since the Implements list I can see names only the other two interfaces. The sibling views need the same edits, and code that reached Fn or ViewFieldItem through the interface needs a look. A test should confirm that DataFields and ViewFields return the same collection, and that TableOrViewName equals ViewName.